Players get no reminder to come back to the story. Rescheduling local notifications does nothing: the come-back step is empty, and the story has no energy anyway. When the game reschedules, we want localized reminders at one day, one week and one month from now, replacing any that are still pending.

Today ReschedAllLocalNotifications calls ReschedNotificationForEnergyFull and then ReschedNotificationForComeBackAndPlay, but the come-back method has an empty body. The summary says a subclass must override them, yet it is not virtual, so the platform handlers can't supply it. Nothing gets scheduled. I leave the energy step alone, since the story has no energy. I fill the come-back method in here in the base class, using the virtual ClearAllLocalNotifications and ScheduleLocalNotification that each platform overrides. That way every platform gets the same three reminders without duplicating the logic.

I clear first so repeated reschedules, for example on each pause, don't pile up duplicates. The message comes from LocalizationService under COME_BACK_TEXT. The ONE_DAY, SEVEN_DAY and MONTH types fire at DateTime.Now plus one day, seven days and one month. AddMonths handles short months. The doc comment needs updating to match. A test should pause the game and check that exactly three notifications are scheduled, with the stored ids, the localized text and the month reminder about a month out. It should also check that quitting cancels them.